The raw meat bait only ever draws the mutant crab, so taming is tied to the crab. Now that zone creatures include a wolf, the wolf should be the creature that takes the bait: it should notice the dropped meat from a few metres, come and eat it, turn friendly, and offer the tame button. Taming should then name it and make it follow its owner.

Today the bait setup puts an Attractor on each raw meat item with Domesticate and CanBeEaten set. Its Enemies list holds one entry keyed on Creatures.Crab, an EasyEnemy with 4 m vision and smell and a 2.5 m touch radius. So only the crab notices the meat and eats it, and only the crab reaches the friendly state where the panel shows the tame button. With the wolf registered as a creature, and hunting the player through the player's own Attractor entry, the bait is the thing that has to move to the wolf. I'll swap the entry's ID to Creatures.Wolf and keep the radii, so the bait still works at the same close range. I'm not adding the wolf beside the crab. Taming is meant to belong to the wolf, and leaving both entries would let a crab near the start tile eat meat meant for a wolf.

The header comment and the inline comment name the crab, so both need to say wolf. The panel test can't rely on the start tile's creature any more, because that creature may be a crab or a wolf depending on the zone's chances. It should spawn a wolf beside the player, drop the meat, and check four things: the meat is eaten, the tame button appears, a click tames the wolf, and the tamed wolf follows its owner.